Call sites across the codebase reach singleton managers through the long form, `SingletonMono<TransitionPanel>.instance`, `SingletonMono<TeamController>.instance` and so on, even though each manager derives from the generic singleton base. This is noisy and hard to scan, and it is inconsistent with places that already write `NotificationServer.instance` or `TimeController.instance`. Call sites should use the short `TypeName.instance` form throughout, including inside the end-of-day flow of the game time manager. Behaviour must stay exactly the same. This is a pure readability and consistency cleanup.

Today the end-of-day handling in GameTimeManager goes through `SingletonMono<T>.instance` for TransitionPanel, TutorialNarrativeController, TeamController, AthleteRoster and GameSaveController. It also does this for GameTimeManager itself inside setupTutorialTimeTriggers, where it calls `SingletonMono<GameTimeManager>.instance.getTimeForKey("scoutTutorialTime")`. Next to these, the same blocks already call `NotificationServer.instance` and `TimeController.instance` directly. So the file mixes two styles for what I expect is the same kind of lookup.

The types involved are declared as `class X : SingletonMono<X>`, as GameTimeManager and TeamController show. A static `instance` defined on the generic base can therefore be reached as `X.instance`, because C# resolves inherited static members through the derived type name. `TeamController.instance` binds to exactly the same static as `SingletonMono<TeamController>.instance`. Nothing changes at runtime: same getter, same lazy creation if there is any, same timing. That is why I want a mechanical rename of call sites. The alternative would be a new accessor or helper on each manager, and that would add surface without any gain.

One edge case needs checking. Each type I shorten has to derive from `SingletonMono<itself>` and not from some other singleton base or a plain MonoBehaviour. Otherwise `X.instance` either fails to compile or resolves to a different member. I'll confirm the declarations of TransitionPanel, TutorialNarrativeController, AthleteRoster and GameSaveController before touching them. Also, no type may declare its own `instance` that hides the base member, because that would change which member is bound. Inside GameTimeManager, the self-reference could arguably be a plain `getTimeForKey` call. I'll keep `GameTimeManager.instance` so the semantics stay identical in case the method ever runs on a component other than the registered instance.

The ordering in the end-of-day callbacks stays as it is. The first-time branch still fades to black, runs the tutorial narrative, then fades to clear. It then adds 12 hours, calls dayHasPassed, sets the hasShownEndOfDay flag, restores rest and regenerates the scouting roster. The OK-panel branch keeps its unpause and its next-frame notification. The same rewrite applies to TeamController, HomeBasePanel, PostTournamentPanel and any other file still using the long form, so I'll search the project for `SingletonMono<` outside class declarations.

Since this is behaviour-neutral, the main check is that the project compiles. Beyond that, an end-of-day run in both branches should still save, restore rest and refresh the roster. A salary or tournament round should also still trigger its narrative and save as before. A simple test could assert that `TeamController.instance` and `SingletonMono<TeamController>.instance` return the same object.